The run-world tests drive the map's rewards, battles and merchant by calling node data directly (for example, triggering the gold node's data), not by playing the map the way a player does. So they never check that a node on the map can actually be chosen, that the battle node leads into the battle intro, or that a claimed reward can't be claimed twice from the map. The test world should let tests pick a node on the map with the controller, and should stand up the extra scenes and map layout that this needs. Tests can then cover the real path from map to screen.

Today the test world boots a set of screen scenes through `ScreenScene<T>`. When a named scene loads, it makes one inactive GameObject, moves it into the scene, adds a `Canvas`, adds the screen component to that same object, wires it, fills placeholders, runs the optional `parts` callback and turns it on. The map's sections come from `MapSections`, which gives each section train paths, two entries in `sharedMapNodes`, and the previous and next battle nodes. Input exists only as a click helper that waits 60 frames and sends `Clicked` to a screen part. That is enough for tests that call `TriggerNode` by hand. It is not enough to play the map.

To reach a reward or battle through the map, a test has to wait for `DestinationReached`, find the `MapNodeUI` whose data is the gold node, and pick it. Picking a node on the map is a controller submit, not a click, so I'm adding a `Submit` helper. It gets the part's `IGameUIComponent`, sends `Submit` to the screen's `ApplyScreenInput`, and advances one frame. I keep it separate from the click helper because that one's 60-frame wait before input fits buttons that animate in. The map is already settled once the sequence reports the destination reached.

Choosing the battle node moves the sequence to `BattleIntro`, so that scene has to exist. It loads in Single mode like the map. It needs an `Animator` on its object and a `battleDescriptionLabel` that is a `MultilineTextFitter` part with a TextMeshProUGUI, which the blank placeholders probably don't give. The map probably also loads or queries the minimap, so I'm registering `MinimapScreen` with a `mapDisplayData` asset. Both of these are inferred from what the screens touch when they awake. I still need to check the exact fields against the screen classes.

The map code probably reads `leftMapNodes` and `rightMapNodes` as well as the shared list when it places rewards on a branch. If a list is empty, indexing into it or spreading nodes across it could fail or leave the gold node with no UI. So each section gets two nodes in each of the three lists, and the doc comment should say so.

The bigger structural change is in `ScreenScene`. Screens like the battle intro and the map probably expect a `RectTransform` and a canvas above them, maybe reading the `CanvasScaler` for sizing, rather than sitting on the canvas object itself. So the scene root becomes an inactive object holding `Canvas` and `CanvasScaler`. The screen goes on a child named after the type, with a `RectTransform`, parented under the root. Activation now happens on the root, so the child's Awake still waits until wiring and placeholders are done. That ordering is the reason the root starts inactive, and it has to hold. `s_objects` tracks the root so teardown removes the whole tree. Any code that expected the screen to sit on the scene's top object would need a look. Finding screens with `GetComponentsInChildren` still works.

The tests should pin down the following. The gold node submitted from the map opens the reward screen and grants the gold. After collecting, a second submit does not reopen the reward screen, and the gold stays at 110. Submitting the next section's `previousBattleNode` sets the sequence to `BattleIntro`, and the intro screen becomes active once loading finishes, with `Battle0` as the scenario. Making the gold node and merchant skip without a warning keeps the battle test free of the prompt.